The results page wants to draw each day's driver activity on the horizontal distribution chart. Today the activity and day view models don't expose what that chart and the page bind to. Each segment needs a length, a colour, a tooltip and a bar height. Each day needs a label, its segments, the day's minutes and a way to turn a position into a clock time. Without these the chart can't show a day's driving, work, availability and rest. Add them so the page can show the breakdown.

ActivityViewModel currently carries Hours (which is really the segment's percentage share of the day), Type, Minutes, plus a Name and Time used elsewhere. TmActivityChartItemViewModel holds a Date, a DateWidth and a TmActivityChartCollectionViewModel. The distribution chart and the results page expect other names. They want Length, Activity, Colour, Tooltip and Height on a segment. On a day they want DayLabelText, Data, DayMinutes and ClockAt. I could restyle the chart templates to fit the existing names. But the chart is a shared control in Resources.Controls, so I would rather adapt the view models than bend the control.

I'll add read-only projections. Length returns Hours and gets a doc comment saying the value is a percent share. Activity returns Type. Colour maps each ActivityType to the matching ActivityColours entry and falls back to Colors.Gray, which covers ActivityType.Unknown. Tooltip is just Name when Time is empty, otherwise Name and Time joined. Height uses HorizontalDistributionChart.DistributionItemHeight with driving Full, work ThreeQuarter, availability Half, and everything else Quarter, so Rest and Unknown both render lowest.

On the day item, DayLabelText is Date. Data snapshots TmActivityCollection.Items into a List. DayMinutes and ClockAt forward to the collection's DayMinutes and TooltipClock. These need to exist on TmActivityChartCollectionViewModel, which still needs a look. All of them assume TmActivityCollection is set, so a null collection would throw; the binding path's initialisation probably rules that out, but I should check it. None of these raise property-changed, so they only fit if the data is set once before binding.

Tests should check the colour and height mapping for every ActivityType, including Unknown. They should also check that Tooltip omits an empty Time and that Length equals Hours.